On the news page, the background colour set by the Webdiy_NewsBgColor setting (black if the setting is empty) only applies on the first load. After any postback, such as paging or clicking a control, the colour is lost. It should stay the same on every request.

In Page_Load, WebName is read from AppSettings on every request. Webdiy_NewsBgColor is only read, and given its "#000000" fallback, inside the !Page.IsPostBack branch next to BindGrid(). The field probably isn't kept in ViewState, so on a postback it stays null. Whatever the markup or binding code writes from it, likely the page's background colour, then comes out empty. The fix is to move the config read and the null/empty fallback above the IsPostBack check, as is already done for WebName. BindGrid() stays first-load only so the grid isn't rebound on every postback. Storing the colour in ViewState would also work, but a config lookup is cheap and putting it in ViewState only makes the page state bigger.

A test should load the page, trigger a postback, and check that the colour is still the configured value. It should also check that a missing or empty setting gives #000000 on both the first load and a postback. Other pages that read the same setting inside a first-load branch probably need the same fix and should be looked at.